The creation tools in WiringSystem.Presentor.CreationTool reach their shared hover detector and highlight pen through the opaque names `bbj` and `bbh`, or through `HighlightPen` in some tools. Each tool should use one clear name for each member, so that rubber-band previews and hover tracking are readable and consistent.

In this tool, OnMouseMove sends the cursor position to `bbj.SetMouseMovePosition` before updating `m_movePoint`. The redraw path draws `m_guideSegmentF` with `bbh` as its pen. From their use, `bbj` is probably the tool's hover/snap detector and `bbh` the highlight pen, but the names say nothing about that. The other creation tools all use the same pen, and several of them also use the same detector. A few of them already call the pen `HighlightPen`, so one member goes by two names. I'll rename them everywhere to `m_toolHoverDetector` and `m_highlightPen` rather than adding aliases, which would only spread the inconsistency.

The declarations live in shared code, probably a common base, and still need a look. That code and every tool, including the leader tool that assigns `bbh.Color` in its constructor, have to change together or the build breaks. Behaviour should not change. A test should check that the guide segment is still drawn with the same pen and that hover positions still reach the detector.